Tag names, the player force length and other gameplay numbers are typed as bare literals across many scripts ("World", "veik", 18.5, and so on). One typo or rename silently breaks tag lookups or tuning. Each value should have one shared definition, with game behaviour unchanged.

Right now this class tags the glued-on effect object with the literal "World". That tag matters because menu code finds or destroys objects by it, and the world setup throws if no World-tagged object exists. The forward push rescales MP.oldForce to a hard-coded 18.5 before multiplying by 52.5, deltaTime and the zMult factor. Unity matches tags by exact string, so a mismatch in any one of the many copies fails without any error. I'm moving the tag to the shared GeneralInfo constant that the other scripts now use. Its value must still equal the tag defined in the project's tag settings.

For the force, I'm replacing 18.5f with `power` so the length is named and adjustable. I need to check that `power` defaults to the same length, so handling doesn't drift. The inline comment that cites 18.5 then needs a look. The zero-magnitude guard stays, so a still ball still skips the division. A test should check that the effect object is still removed by the screen cleanup, and that the normalised force magnitude equals `power` when the last move is non-zero.